The search page no longer builds after the shared page base, the navigation helper and the section filters were given clearer parameter names. Its calls still use the old argument names. Update the page so it compiles against the new names and keeps its indicator colours, navigation and filter setup.

SearchPage passes everything by named argument. The base constructor gets backgroundColor and foregroundColor, DefaultNavigation gets fullMenu and backButton, and SectionFilters gets onlyAdmins. Those parameters now probably carry the names indicatorBackgroundColor, indicatorForegroundColor, hasBack, addNewSaleButton and canAnimate. Once a parameter is renamed, a named argument no longer resolves, so each call site has to follow. StatsPage is updated the same way. I could switch to positional arguments so future renames don't break the page, but named arguments keep the intent readable, so I keep them. I keep the values: white and red for the indicator, true and true for navigation, false for the filters.

The old names don't map cleanly onto the new ones. fullMenu becomes hasBack and backButton becomes addNewSaleButton, so I still need to check what each new flag actually controls. That check matters most on StatsPage, which now passes hasBack false. A test should confirm the project builds. It should also confirm that on the search page the back button and new-sale button appear and the filter section does not animate.